The event accessors on the power acquisition request take m_eventLock with Monitor.Enter and release it with a plain Monitor.Exit after calling into the algorithm. If the algorithm's add or remove method throws, the lock is never released. From then on, every subscribe or unsubscribe on that request's four events blocks forever. A single misbehaving algorithm call should not be able to hang all later event wiring for the request. The lock must be released whether or not the algorithm call succeeds. The same pattern appears in sibling request classes and needs the same fix.

Each of the four events on this request has an add and a remove accessor, and all eight follow the same pattern. Each one calls Monitor.Enter on m_eventLock, casts m_algorithm to IPowerAcquisitionEventsAlgorithm, and, if the cast succeeds, calls the matching Add or Remove method with the handler and PhysicsParameters.Guid. It then calls Monitor.Exit. The comment above them says all four events share m_eventLock so that add and remove calls on one request run one at a time.

The flaw is that Monitor.Exit sits directly after the algorithm call and is not protected. If AddCompleteEventHandler, RemoveNewDataEventHandler or any of the others throws, control leaves the accessor with the monitor still held. If another thread subscribes later, it blocks indefinitely. If the same thread subscribes again, it re-enters because Monitor is reentrant, but its exit calls never balance the count, so the lock stays held and every other thread waits forever. The cast cannot throw, because "as" yields null. Reading PhysicsParameters.Guid probably cannot throw either, but the algorithm calls are outside this class's control.

The fix is to wrap everything after Monitor.Enter in try, with Monitor.Exit in finally. I considered replacing the pair with a lock statement, which compiles to essentially the same thing and reads more simply. I'm keeping the explicit Monitor calls because the sibling request classes, such as EMCMonitorSpectrumRequest, RadioTestAudioAnalyzer and Power, use the same Enter/Exit style and are getting the identical try/finally treatment. One consistent shape across all these files keeps the fix easy to review and leaves each accessor's structure recognisable. Monitor.Enter stays outside the try. It is unclear whether a thread abort between Enter and try matters here, and I don't want to change the locking overload as part of this. The goal is only to guarantee the release.

Behaviour on the success path stays exactly the same. The same cast and the same null check are used, the handler is still silently dropped when the algorithm doesn't implement the events interface, and the same Guid is passed. An exception from the algorithm still reaches the caller. It just no longer leaves the lock held. I am not adding a catch block, because swallowing the error would hide a failed registration.

Other files need the same edit, and they appear to be getting it already. Any remaining request classes with this Enter/Exit pattern probably need it too, and it's worth searching the project for Monitor.Enter(m_eventLock) to find any that are missed. That includes the accessors further down those files whose bodies I haven't walked through.

A test should use a stub algorithm implementing IPowerAcquisitionEventsAlgorithm whose AddCompleteEventHandler throws. It should subscribe to the event and assert that the exception reaches the caller. It should then subscribe or unsubscribe from a different thread with a timeout and assert that the call completes instead of blocking. The same check should cover a remove accessor and at least one other event, for example WaitForTrigger, since all four share the lock. A second test should confirm that on the normal path the stub receives the handler together with the request's PhysicsParameters.Guid.